The UPC-A encoding routine in the bar code control is hard to read because its local variables have cryptic names. The check digit is held in a variable named after EAN, even though this is UPC-A code. The array of parsed digits has a vague "c" prefix. Anyone reviewing the checksum logic or the left-half and right-half symbol lookups has to decode these names first. Please give these locals clear, self-describing names. The generated bars and the displayed value must stay exactly the same.

The method parses the first 11 characters of newValue into a 12-byte array. It sums the even-indexed digits and multiplies that sum by three. It adds the odd-indexed digits and takes the result mod 10. When the remainder is above zero, the check digit is 10 minus the remainder; otherwise it is zero. That digit goes into slot 11 and is appended to newValue for DisplayValue. The first six array entries are then encoded with the left-hand symbol table and entries 6 through 11 with the right-hand table, each wrapped in the start and end instruction characters. The logic is sound. The issue is that `eanC` and `cData` say nothing useful about what they hold, and `eanC` points to the wrong symbology.

I am renaming `cData` to `digits` and `eanC` to `checkDigit`, everywhere they appear in this method. Both are locals declared at the top of the method, so nothing outside it can refer to them, and no other file needs touching. I am deliberately leaving the loops, the arithmetic, the `(byte)` cast and the order of appended instruction characters exactly as they are. I considered pulling the checksum into its own helper, but that is a structural change with its own review burden. Keeping this to a pure rename means it can be checked by inspection alone. The loop counters `i` and `j`, and `sum`, are conventional enough to keep.

Because behaviour must not change, a test should fix the output for known inputs. One case is an 11-digit value whose weighted sum is a multiple of 10, which exercises the zero check-digit branch. Another is a value whose sum leaves a non-zero remainder. For each, the test should assert both the DisplayValue string with the check digit appended and the full bar string, so that a slip in any renamed reference would show up.